Deleting a source location that has no ID silently does nothing unless the location names a job. A plain location, or a source location without a job, should remove every source location with that path, so callers can clear a path without knowing its job.

`DeleteSourceLocation` deletes by `SourceLocationID` when the object is a `SourceLocation` that has one. Otherwise it runs a delete filtered on both `PATH = @p0` and `ARCHIVALJOBID = @p1`. When the object is not a `SourceLocation`, or its `ArchivalJobID` is null, `@p1` is bound to null. `ARCHIVALJOBID = NULL` never matches in SQL, so the statement deletes no rows and reports no error. The summary comment promises removal by path, which makes this quietly wrong.

I am splitting the fallback into two cases. A location that names a job keeps the path-and-job filter. Anything else deletes by path alone, across all jobs, and I am updating the summary to say so. I could fold both cases into one statement with `(@p1 IS NULL OR ARCHIVALJOBID = @p1)`. I prefer separate statements because they are clearer and do not depend on how a null parameter is typed. The path match is still exact string equality, and it probably needs a look against how paths are normalised elsewhere. Tests should cover three cases. A located ID deletes only that row. A job-bound location deletes only that job's rows for the path. A plain `Location` removes the path from every job.